The code that tells Skype partners about a shape's new geometry, resizes tools, and sends pictures is copied across several commands, adorners and the board. The copies can drift apart, which would leave partners out of sync. One shared board path should handle each of these messages.

FreehandPointChangeCommand keeps its own private SendGeometry. It takes the tool as a PointShape and sends a SyncGeometry to the board's SkypeSession, holding the tool name and the path geometry from ToStringEx. Undo and Redo both call it. PointMovedCommand has a copy of the same method, and the point-drag adorner builds the same message inline. The board already has a SendGeometry(PointShape) that writes this message, but it is private. The cleanest fix is to make the board's version public and call tool.BoardParent.SendGeometry(tool) from Undo and Redo, then delete the local helper.

The same clean-up covers resizing and picture sending. The resize adorner calls a board ResizeTool that is built from ResizeInsertingTool. Picture sends go through a shared SendPicture. The board's SendGeometry should produce the same SyncGeometry as the removed copies, but I still need to check that it casts ContainedGeometry to PathGeometry the same way. A test should check that Undo and Redo each send exactly one SyncGeometry with the right tool name and geometry string.